The manager-circle detection in the offline batch misbehaves when a user has no manager, or when a user's manager chain runs into a loop that the user is not part of. The sync's LDAP filters also break on DNs with special characters. Both should work.

The circle finder starts at a node and follows dnManager to the matching dnMe in allNodes, adding each step to circleNode. It stops early only when foundNodes already holds the current node. A top-level user has an empty dnManager, and the walk gets no sensible result for it. When the chain leads into a loop that does not pass back through the start node, the walk probably goes around that loop forever. I will return null at once when dnManager is empty, and return null when the next node is already in circleNode. A circle that only a tail leads into is then found from one of its own members. Tests should cover a lone top-level user, a tail leading into a cycle, and a true cycle that includes the start node.

In the group-sync code, composeFilterwithDN and the two recursive group and user filter builders put the DN into string.Format unescaped. A DN containing parentheses or an asterisk then yields a malformed filter. The circle finder already has EscapeLdapFilterValue. I will make it internal static and call it from those builders instead of writing a second copy. A test should check that such a DN produces a well-formed filter.